Paging through the clinic cash book is broken. The first page of any money transaction search looks right, but asking for a later page returns fewer rows than the page size, and often none at all, even when the total count says there are many more entries. The same fault shows up in another clinic section search that pages its results. Each search should return exactly the requested window: skip the given number of entries, then return up to the requested page size, so that users can move through all of their transactions page by page.

Every search method in ClinicMoneyTransactionService builds a query, returns its full CountAsync as Total, and fills Data with qurey.Take(model.Take).Skip(model.Skip). That order is the cause. Take first cuts the result down to the first Take rows, and Skip then drops Skip rows from that short set. With Skip at 0 nothing is dropped, which is why the first page looks fine. With Skip equal to Take, as on page two, the whole short set is dropped and the page comes back empty. Skip and Take have to be swapped, so the window is cut from the full filtered set. The same pattern is in two synchronous methods of a sibling clinic section service that use Count and ToList, and they need the same fix.

I am swapping the two calls in place and not adding a shared paging helper. The helper would be tidier, but each method builds its own query and the fix is one line each. It also leaves Total as it is, because Total is counted from the unpaged query and was already correct. I will make the class partial too. The cash book is probably growing more methods, such as summaries, that are better kept in a second file of the same class. Partial changes nothing about how the class behaves or how it is registered.

Edge cases: with Skip at 0 the results are the same as before. With Take at 0 both orders return nothing. A Skip past the end should give an empty page while Total still shows the full count. Skip then Take is only stable across pages if the query has an ordering. I still need to check whether each query is ordered before paging. If not, pages may repeat or miss rows under EF Core.

A test should seed more rows than one page, say enough for three pages. It should check that page two with Skip equal to Take returns a full page that does not overlap page one, that the last page holds the remainder, and that Total stays the same on every page. The sibling service's paged searches should get the same checks.